Saving a map-reduce view to a file and opening it again does not reliably bring back what the user had entered. That includes the map, reduce and finalize scripts, the query, where, sort and limit filters, the output collection, database and format, and the option checkboxes. Fields can come back empty, or one checkbox's value can land on another. People keep these views as reusable jobs, so a reopened view must match the one that was saved, field for field. The group and update views have the same need.

Saving a view probably works by walking its controls and keying each stored value by the control's Tag. On this map-reduce form the Tags are leftovers rather than keys. mapEditor carries "#document". reduceEditor and finalizeEditor carry "tabEditorReduce" and "tabEditorFinalize". The three checkboxes are crossed: kJsMode is tagged "chkExpectJson", kShardOut is tagged "chkKeepTemp", and kKeepTemp is tagged "chkExpectJavaScript". The filter fields use a "filter…" scheme, and chkLimit just repeats its own name. Nothing in these values says which controls belong to the saved state, and the crossed checkbox Tags are exactly the kind of thing that makes a value land on the wrong box. The group form is worse, because several unrelated controls all share "Database". On the update form, Tags like "CURLY_BRACE" and "To CHECK" are free-form notes.

I want one explicit convention on every form. Each control that belongs in a saved view gets a Tag with a "c:" prefix and a short, stable key: c:Map, c:Reduce, c:Finalize, c:JsMode, c:DbName, c:ShardOut, c:KeepTemp, c:Format, c:Collection, c:UseLimit, c:Limit, c:Sort, c:Where, c:Query. The prefix marks the control as opted in, so labels, panels and splitters stay out without any type-based guessing. The key names the meaning rather than the widget, so a later rename in the designer does not break files that are already saved. Keys only need to be unique within one form, which is why c:Reduce, c:Finalize and c:Format can appear on both the map-reduce and group forms.

I considered keying on the control's Name instead. The group form rules that out: its reduceEditor is named "mEditorQry1" and its tKey is named "ComEditorWhaleKey". Those names are unstable and not meaningful, and I don't want saved files tied to them. A Tag is free, it shows in the designer, and it says in one place that the value is persisted. The code that reads these Tags when saving and loading still needs a look to confirm that it matches the prefix and strips it the way I expect.

There are edge cases in restoring values. chkLimit is a plain CheckBox with a CheckedChanged handler, and that handler probably enables or disables filterLimit. So setting chkLimit after filterLimit could undo the limit or leave it greyed out, and the load order or the handler's side effects need checking. kFormat has a SelectedIndexChanged handler too, and on the group form keyFormat does as well. Restoring the selection will fire those handlers, and they may rewrite editor text that has already been restored. The loader also has to cope with plain and Krypton checkboxes side by side, with numeric fields such as filterLimit, with syntax editors such as filterQuery, filterWhere and filterSort, and with a file that is missing a key. A missing key should leave that control at its default rather than fail.

The same retagging applies to the group form (c:Reduce, c:Key, c:Format, c:Conditions, c:Initial, c:Finalize). It also applies to the update form (c:Find, c:Update, c:Upsert, c:SafeMode, c:LastError, c:UpdatedDocs). On that form kUpdateAll still needs a look to see whether it should be tagged too. Any other views that save state should follow the same scheme.

For tests, the J29 pattern is right: open a view, set fields, SaveTo a temp file, open a fresh view, LoadFrom, assert the values match, and assert that no errors were raised. I want an equivalent round-trip for this map-reduce view. It should set all three checkboxes to different values so that any crossing between kJsMode, kShardOut and kKeepTemp would fail. It should also enable chkLimit with a non-default limit, and choose a non-default kFormat, so the handler interactions are covered.